In the pull-to-refresh bindings, when a C# subclass overrides the ContentSize or PullToRefreshScrollDirection getter and calls the base getter, the call goes straight back into the override instead of to Java's implementation. Overrides that build on the base value should get Java's own value once, without coming back into themselves, the same way the pull callbacks already behave.

Right now the ContentSize getter on AbstractDefaultGoogleStyleViewLayout, and the PullToRefreshScrollDirection getter on the several PullToRefresh views, always make a plain virtual JNI call through the cached method ID. The doc comment says there is no connector, so a managed override would be ignored when Java calls it. But the property is `public override`, so a C# subclass can still override it and call base. For a managed subclass, the Java peer is a generated subclass, and a virtual call on Handle dispatches to that peer's method. That probably routes back into the managed override, so the override ends up calling itself. The pull methods already avoid this by checking `GetType () == ThresholdType`. They make the virtual call only for the exact type and a nonvirtual call against ThresholdClass otherwise.

I'll apply that same rule to ContentSize and to each PullToRefreshScrollDirection getter, keeping TransferLocalRef ownership unchanged. I'll also update the comments that claim the call is always virtual. The tests should use overrides that read base. ContentSize returning base plus one must give 1, and the recorded Java calls must be just `<init>` and getContentSize. Each of the grid, expandable list, horizontal scroll, web and activated-list subclasses should show exactly one getPullToRefreshScrollDirection call besides `<init>`.